Nothing in the sandbox answers a simple question for the whole world: where does this world-space ray first hit a solid block? Anything that aims at blocks, such as a controller picking the block to remove or the face to build against, needs that block's position, the face that was struck, the hit point and the distance. The answer must agree exactly with the block grid, including rays that start on a cell boundary. It must also give a sensible face when the ray starts inside a block. If the ray meets only air within a given distance, it should report a miss.

Sandbox keeps a grid of octrees and already resolves a block position to a node through FindRelative. Octree has a RaycastHit type and a private table of face normals, _sFaceNormals, ordered -x, +x, -y, +y, -z, +z. There is no sandbox-level query, though, that walks a ray through the blocks. The roots carry MeshColliders, but a physics hit on a mesh gives back a triangle, not a block cell. It also leaves the caller to guess which side of the face the block lies on, and that guess is fragile exactly at cell boundaries.

So I want an exact grid walk: a standard 3D DDA run in block coordinates. I move the ray origin, and origin plus direction, into local space with InverseTransformPoint and scale by 1 << Level. The block-space step per unit of the ray parameter then falls out directly, and t stays in the same units as ray.direction. The hit point is ray.origin + ray.direction * t in world space. The normal is the face normal rotated by transform.rotation, so I make _sFaceNormals internal so that Sandbox can read it. At each cell I ask FindRelative(pos, 0). A null node or a value of 0 counts as air, so the walk simply continues through places where the lookup returns no node. It stops once t exceeds maxDistance.

The boundary cases need care. An origin within 1e-4 of an integer gets snapped onto it. On a boundary, a ray with a negative component belongs to the lower cell, the one it moves into, not the one floor would pick. A zero component gets infinite next and step so its axis is never chosen. For the starting cell, the face is the one the ray crossed last before t = 0: the largest "last" crossing over the axes. That means a ray that begins inside a solid block still reports a face. After each step, the face is the entry side of the axis just stepped. Moving in +x enters through the -x face, which is index 2a + 0.

Tests should fire axis-aligned rays at a placed block and check the block position, the normal and the distance. They should also cover rays in the negative direction, a ray that starts exactly on a face, and one that starts inside a block. A ray whose first solid block lies just past maxDistance should miss. Controller code that aims at blocks probably needs to switch to this query; I still need to check those callers.